In the pasta city, the white sauce pan never becomes usable. Even after the player upgrades the white sauce appliance, the fifth pan stays closed, so white pasta cannot be cooked and served. The fix should make that pan open at the first upgrade level, so a player who has upgraded both the white pasta plates and the pan can cook white pasta and serve it to a customer.

Right now every appliance in every city gets the same capacity table, applianceCapacity, which is 2, 3, 4 and 4 across the levels. Pasta street's white sauce appliance is index 5 in city 0. Its pan is the kitchen's fifth pan, index 4, and the kitchen fills the pans below that appliance's capacity counting from index 4. With the shared table, capacity never goes above 4, so the pan at index 4 never opens. This needs a per-appliance capacity table: 4, 5, 5, 5. The pan stays shut at level 0 and opens at level 1. I'll choose that table only when c == 0 and i == 5 and keep applianceCapacity for every other case, because changing the shared table would also change all the other appliances. The chosen array is cloned as before so nothing mutates the static.

Related work is in progress elsewhere: FryingPanDetails builds names for cooked items, and the scene setup needs Ingredient4_ and Ingredient5_Raw. A test should reach level nine with CITY0AUL5 set to 1 and CITY0AUL4 set to 2. It then taps the white pasta ingredients, waits for the cook to finish, and drags the cooked pasta onto Plate4. The test checks that the product is 5, that the customer is billed, and that no exceptions are thrown.